Many client source files carry using directives for namespaces they never reference. This adds compiler and IDE noise and makes it harder to see each file's real dependencies. The goal is to remove the dead imports across the client code without changing any behavior.

This file imports NORDABEX.UMS.Client.Common.Properties, NORDABEX.UMS.Shared.Reports.Billing and NORDABEX.UMS.Shared.Reports.Common. As far as I can tell, nothing in the file uses them anymore; the report work appears to go through the CrystalDecisions namespaces, which stay. The other files in this cleanup have the same problem, so I'm treating it as one sweep. I'm only taking out directives, not reorganizing or sorting the rest, so the review stays easy to read.

The risk is that a directive looks unused but is actually needed. An extension method or an attribute used in this file can depend on it. Partial forms are not a concern, because the designer half cannot use a namespace imported only in the code-behind. A using directive only applies to its own file, so the designer file does not depend on the code-behind's. So the check is a full solution build with no new errors, plus a quick look that the affected forms and reports still open. No new unit test is needed, since runtime behavior should not change.